When an upgrade test plan run is saved, a DATA pair's report run that its data compare already stored while it was still running is inserted a second time. The run history then shows duplicate rows, and the stored one keeps its running status. Each report run should be stored once and carry its final status.

SaveRunData currently loops over RunModelCollection and calls DBHelper.SaveTestCaseRuns for every run, with no check. Yet the data compare for a DATA pair probably stores its run earlier, while that run still has a Running status, and gives the model an Id. The save at the end of the run then adds a second row and never updates the first. The run's Id already tells me whether it was stored. So when run.Id is greater than 0 I call DBHelper.UpdateTestCaseRuns, and otherwise I keep the insert. I prefer this to deleting and re-inserting because the row keeps its TC_RUN_ID, which other code may point to. I still need to check that an Id of 0 really means "never stored" for every path that builds a run.

The test should insert a DATA run with the Running status and then run the update with Pass. It should then show that GET_UPGRADE_TC_RUNS returns that same TC_RUN_ID and that runhistory holds RUNSTATUS Pass. The pair name also needs to stay when the pair is updated, so V_NAME now goes to the save and update calls and is read back when loading.